When the template sheets are filled in, the columns 核算单元（医生组）, 核算单元（护理组） and 核算单元（医技组） look up each department's accounting unit by comparing UnitType against the bare numbers 1, 2 and 3. These literals hide which group each column means, and they can quietly drift from the project's unit-type definitions. Both places that fill these columns should match on the named doctor, nursing and technician groups, so the mapping reads clearly and stays tied to the shared definition. The values written into the cells must stay exactly as they are today.

In the two blocks that write the three accounting-unit columns, each branch searches unitList for an entry with the same SheetName and Department and a particular UnitType, then writes its AccountingUnit, or an empty string if nothing matches. The UnitType checks use the literals 1, 2 and 3. A comment above the first block says these are the doctor, nursing and technician groups, "as in the accounting-basic mapping". Apart from the header texts each branch tests, that comment is the only thing linking the numbers to their meaning. The second block has the same comparisons and no comment.

The project already has a UnitType enum with members 医生组, 护理组 and 医技组. Before I change anything I need to check that those members really are 1, 2 and 3, whether by explicit assignment or by declaration order. If they are not, replacing the literals would change which accounting unit is written to each column. UnitType on the unit entries is probably an int, so each comparison needs an explicit cast, for example (int)UnitType.医生组. The enum name matches the property name. Inside the lambda, `t.UnitType` is accessed through `t`, so the bare `UnitType` in the cast should resolve to the type and not the property. I still want to confirm that the enum's namespace is already imported here so it compiles.

I considered pulling the three branches into a helper keyed by header text. That would be a bigger refactor than this needs. Both blocks differ only slightly and also set the same cell style, so I keep the existing shape and swap only the constants, in both places, so neither block keeps a raw number.

Edge cases stay as they are. The header text is still normalised by stripping "\n", and a missing match still writes "". Values other than 1–3 were never mapped before and still are not. A test should build a unitList with doctor, nursing and technician entries for one department and sheet. It should then check that each of the three columns receives the matching AccountingUnit in both code paths, and that the cell is empty when no entry exists. That test would catch any mismatch between the enum values and the old literals.